The axis drawing code is hard to follow because it leans on cryptically named helpers on paragraph styles, fill styles and line styles (single-letter methods such as S, Q, R, V and W). The crossing-line check in both gridline passes goes through a static helper with a cast and a redundant ternary. Readers should be able to tell what copying styles, updating alignment, building line-end shapes and checking the crossing axis's line colour do, without changing how charts render.

Right now the constructor copies the shared paragraph style with SF.ParagraphStyle.S(null), tick labels copy the fill style via FillStyle.Q(), and alignment is pushed with paragraphStyle.R(...). None of these names says what it does. In ZF and DrawMinorGridlines, isCrossingOver comes from ASC.L(CrossingAxis.LineStyle as ASC, Document) != null ? true : false. The ternary adds nothing, and the static form with an "as" cast hides that this is just asking the crossing axis's line style for its colour. I plan to give the style types descriptive members: Duplicate for the copy, Clone for the fill style, UpdateAttributes for merging paragraph properties, and HeadEndShape/TailEndShape in place of V/W. I will call the colour lookup as an instance method on LineStyle. I'm not adding wrapper aliases, because keeping the old names alongside the new ones would keep the confusion alive.

The crossing check needs care. The static helper probably tolerated a null argument, so the instance call needs an explicit CrossingAxis.LineStyle != null guard to keep axes without a line style from throwing. I also need to confirm that the declared type of LineStyle exposes L directly, so that the cast no longer filters anything out. The existing comment talks about ASC.L, so I'll reword it to describe the colour condition. Every other caller of the old names, such as the line-end drawing in the series code, has to move at once. A test should pin down that gridlines are still skipped on a coloured crossing axis line and are drawn when the crossing axis has no line style. It should also check that label alignment and fill are unchanged.